The part-code property on the cached big-data container has a name that looks like `PartCode` but contains a Cyrillic "С" in place of the Latin "C". Typing `PartCode` the normal way fails to compile, and text searches for it miss every use. This makes the cache and the row-printing bindings awkward to work on and easy to get wrong. I want the property named with plain Latin letters, as `PartCode`, so callers can write it naturally. Lookup, fetching and printing must keep working exactly as before.

The container class declares `PartСode` with a Cyrillic "С" as its fifth letter. Several places read it. The constructor assigns `partCode` to it. The lookup over `ListInstance` uses it: a container matches when `ReportId` matches, or when `reportId` is blank and `DocId` matches, and the part code must also match, with the first match winning. Both fetch criteria read it too, `ListRowsInfoCriteria` (which fetches 50 rows) and `ListChildRowsInfoCriteria`. The bindings code uses it to decide whether a row certificate can be printed for forms "635" and "783" in part "2", and passes it as `PartNumber` when printing. The glyph looks identical to a Latin "C", so anyone typing the name or searching for it gets a different identifier. That causes the compile failures and the missed search hits.

I'll rename the property to ASCII `PartCode` everywhere it is used. I could add a correctly spelled property that forwards to the old one. That would leave two near-identical names, and the lookalike would keep showing up in autocomplete and in searches, so I'll do a straight rename. The constructor parameter and the criteria arguments keep their current order. Only the member name changes, so behaviour should stay the same.

A compiler-checked rename only covers references made in code. I still need to check for anything that reaches the property by its string name, such as grid data binding, serialization or reflection. Those would probably break silently. I should also search for other Cyrillic lookalike characters in identifiers nearby. For checks, the solution must build with no remaining reference to the old name. The cache lookup must still return the right container for a given report or document and part code. Print availability must still be true only for forms "635" and "783" in part "2".